The opening-pack (gacha draw) response handling needs test coverage for multi-prize results. A draw can return several prizes at once. Some are monsters with full stat blocks, and others are non-monster prizes that carry no monster object. We want a test to confirm that the top-level prize and every entry in the prize array come through intact. Without it, a regression could silently drop or garble items in the draw result screen.

StartSequenceReq.Parse_OPENING_PACK takes the raw JSON of an opening-pack reply and fills a StSeqResponse_OPENING_PACK. The result code goes into res_code and the payload into m_data. The payload has two parts: a top-level prize (prize_id, add_u_id, prize_type and an optional monster) and an "array" holding every prize in the draw. No test in this class covers that path yet. I want one that feeds a realistic body through the parser. The body should have a top-level monster plus a two-entry array: one monster prize and one non-monster prize with prize_type 200 and no monster field.

The test should pin down several things. res_code must be read. add_u_id must survive as a long, so I use a value above int range (9000000001) to catch narrowing. The nested monster's m_id must be populated both at the top level and inside an array element. The array length must be exactly 2. Most importantly, an element without a monster key must leave monster null rather than producing an empty default object, because display code probably branches on that. I reuse one monster JSON string with all the m1000 stat fields and an empty skills list, to keep the fixture compact. If the parser fails any of these, that is the production fix to make next. This addition only adds the fact and changes no production code.